Decoding a UTF-16 string from a byte buffer stops too early. Any character whose low byte is zero, such as U+4E00, is taken as the terminator, so CJK and similar text comes back cut off. Only a two-byte zero unit should end the string.

The scanning loop in the Unicode string reader already reads the high byte into j2. It only checks data[j], the low byte of each little-endian unit. If that byte is zero it breaks. Otherwise it advances i by 2. So U+4E00, stored as 0x00 0x4E, ends the string as if it were a null unit. The fix is to break only when both data[j] and j2 are zero. Otherwise the loop keeps advancing. I could build a ushort from the two bytes and compare it to zero, but the high byte is already in hand, so testing both bytes is the smallest edit.

I'll add a test to the driver tests that calls GetStringUnicode on a buffer holding U+4E00, then 'A' (0x41 0x00), then a zero unit, then a trailing 0x42. It expects "\u4E00A" and an out offset of 6. That checks that a zero low byte does not end the string, that 'A' still decodes, that the zero unit stops the scan before the 0x42, and that the offset lands just past the terminator. I'll still need to look at how the loop bounds j+1 against the buffer length.